The mock demo devices cannot drive the Protrac linearisation page or the PM2 measuring-point page. The MINITRAC 31 mock lacks a level application and its adjustment range, and the PLICSMOBILE T81 mock lacks a measuring-point tag and sensor address. These pages cannot be opened or exercised against the simulator until the mocks provide values they can show and validate against.

Today the MINITRAC 31 mock's VVO data ends with DeviceName and DeviceTag, with no application type or level adjustment values. The linearisation page probably needs the level application selected and an output range to accept values against. So I give it ApplicationTypeSel as byte 1, the level application, plus LevelAdjustUnit byte 57 and LevelAdjustOutMin and LevelAdjustOutMax of 0f and 100f. Its lin table comes from ProtracLinSimulator, so I leave that out here. The PLICSMOBILE T81 mock gets FbTag "Tank 1" and FbSensorAddress byte 1 for its first measuring point. The types have to match what the readers expect (byte, float, string), or the values will not convert. It is worth checking that 57 is a unit the page can show.

A new test class connects to a chosen serial number through DemoDevice.Connect, which therefore gains an optional serialNumber parameter that defaults to "32210464". For the Protrac test, opening AdjLinearization should show the lin table's points. Entering a value outside 0–100 should be refused and leave the simulator value unchanged, and a value in range should be written through.